The HUD round script is hard to read because of misleading or meaningless names and needless temporaries. One boolean field has a name that says nothing about its job, which is to let the good character's run fire only once per HUD instance. A local that holds the boss life object is called "scores". A couple of getters build a throwaway local before returning it. We want these names and shapes cleaned up so the code says what it does. Behaviour must stay exactly the same.

In HudRound the field `doodle` guards `CharacterGoodRun`. It starts false, and the method sets it to true after it sets up the character move, with the conveyor start inside a callback. The existing comment has to explain what the flag means, which tells me the name is wrong. I'm renaming it `characterRunDone` and updating the comment to match. The two uses, the check and the set, are both inside `CharacterGoodRun`. The field is a private member, so other classes probably can't reach it. A quick search for `doodle` will confirm nothing else refers to it.

In the layout code for Grid and Boss rounds, the local `scores` actually holds the "lifeboss" child. Elsewhere "scores" names a real child object, the one `GetScore` reads, so the local is confusing. I'm renaming it `lifeboss`. `GetScore` and `CharacterPositionForTasks` each store their result in `res` before returning it. `CharacterPositionForTasks` also builds a zero vector that is overwritten at once. I'm returning the expression directly in both. That keeps the same calls in the same order, so `int.Parse` still throws on bad text, and indexing `characters_good[0]` still fails the same way if the list is empty. I'm deliberately not adding guards, because that would change behaviour.

This goes together with similar tidying in Round and HudMapEnergy, such as dropping a doubled `transform.transform` and renaming the timer string locals. That keeps this pass purely cosmetic. There is no new logic to test. The thing to check is that `CharacterGoodRun` still runs only once per HUD instance, and that the boss life bar still ends up at the same place on screen.